The debug check that turns on the stomp count display, `State.s_bShowStompCount`, clutters each player-input access with a `(int)i` cast on the index. Casts like this are scattered across the game code and make it harder to read. I want them gone from this check, with the combo and its effect left exactly as they are today.

Inside the loop over players, for each one whose `cGame.m_axPlayerList[i].bPlaying` is set, the code nests six conditions. Both stick clicks, both shoulders, and both triggers at exactly 1.0f must be held before it sets `State.s_bShowStompCount`. Every one of those reads indexes `p_xState.PlayerInput` with `(int)i`. Elsewhere the same `PlayerInput` is already indexed with a plain `i` that is also used as an int, which suggests the cast here is probably redundant. Before dropping it I still need to confirm that the loop variable in this method is declared as an int. If it were unsigned or a wider type, removing the cast would break the build rather than simplify it.

I'm only removing the casts. I'm deliberately not flattening the nested ifs into one `&&` chain or changing the exact `== 1.0f` trigger comparison, because this is a readability sweep and the behaviour should stay identical. The same kind of cleanup is going into other files: float casts on `cGame.s_WindowWidth` and height, and `NetworkGamer` casts. A test should pin down that the stomp count still shows only when all six inputs are held by a playing player.